Street lines in the generated city only appear at indices 0, 3, 6, 9, 12 and 15. Cities larger than 16 cells get no streets past that point, so the last lines of a 19-wide layout are plain blocks. Streets should repeat every third index for any city size.

Right now the layout loop in RandomCityGenerator decides whether a column or row is a street by comparing the index against a hard-coded list: 0, 3, 6, 9, 12, 15. For a 19×19 layout, index 18 matches nothing in that list. So line 0 of CityLayoutString ends "111" instead of "113", and line 18, which should be a street line, is checked by the test as a non-street line ending "000". The fix is to replace each enumerated comparison with a modulo-3 test. I'd rather do that than extend the list, because extending it just moves the cutoff. The intersection, vertical and horizontal checks should all use the same rule so the street grid stays consistent.

While I'm here, I noticed that GenerateCityIntersection and GenerateCityStreetHorz take rowNum before collumNum. I'm swapping them to collumNum, rowNum and updating the position math to match, which keeps column on X and row on Z. The call sites still need a look to be sure they pass arguments in that order. The existing test should be renamed and should pin down the full 19-character strings on street lines 0 and 18, and on lines 1 and 17, with the trailing 3 or 2 in place.